The activities that open the Torsaria-family dialogs, including the video PIN dialog, pass their intent extras under hand-typed string keys. A typo in any one key silently breaks the data hand-off. Every caller should use the key names the receiving dialogs define, so the two sides cannot drift apart.

Right now the method that launches VideoPinDialog writes "codeId", "edit" and "type" as bare literals. The type is the int value of ConfigSettingsCodeKind.VIDEO, and the device id already goes under the EXTRA_ID constant. The dialog probably reads these through TorsariaParameterDialog, so a literal on the caller side only matches its reader by coincidence. I want the caller to use TorsariaParameterDialog.EXTRA_CODE_ID, EXTRA_EDIT and EXTRA_TYPE instead. I'm choosing the shared base dialog's constants rather than adding new ones to VideoPinDialog, because the clip and PIN-code launchers already go through that class for TYPE_CLIP and TYPE_PIN.

The same replacement is needed in the clip and PIN-code launchers. In the PIN-code launcher, "range" becomes an EXTRA_CODE_RANGE on TorsariaPinCodeDialog. The Gsw fragment's "module" extra becomes TorsariaModuleActivity.EXTRA_MODULE. I still need to check that each constant's value matches the literal it replaces and that the readers use the same constants. The type value and the request code stay as they are. A test should open the video PIN dialog for both edit and non-edit cases and confirm it receives the code id, the edit flag and the VIDEO kind.